Alerts that name their sound file without an extension play nothing. The system's PlaySound with SND_FILENAME treats an extensionless name as the matching .wav file. Our replacement rejects the name because no file by that exact name exists. It should play the .wav file the way the system call does, so existing alert settings keep working.

Today UnmanagedMethods.PlaySound returns false when fileName is blank or File.Exists fails for the exact name. Otherwise it hands the file to the framework's sound player. The system call accepts a bare name such as "alarm" and finds "alarm.wav". Because of that, alert configurations written for the system behaviour probably use such names, and here they fail quietly. The fix is to append ".wav" before the existence check. I do it only when the name is non-blank, the exact file does not exist, and Path.GetExtension returns an empty string. A file that really exists without an extension is still tried first, and names with some other extension are left untouched. I prefer this to searching several extensions or the system sound directories, because it matches the documented case and nothing more.

Edge cases: whitespace names still return false. A name ending in a dot gets an empty extension from Path.GetExtension, so it becomes "name..wav", which probably just fails the existence check. The summary comment needs a line on this rule. Tests should pin down three cases. First, "x" plays when only "x.wav" exists. Second, "x" plays itself when it exists. Third, a missing "x.mp3" is not turned into "x.mp3.wav" and returns false.